The upgrade checker always reads its update feed from the fixed release download host. That makes it impossible to point a build at a staging or private server without recompiling. The feed server should come from an "UpdateServerURL" entry in the program's config file, and builds without that entry should keep using the release host. The checker should also build cleanly alongside the shared common code and the standalone updater that now uses it.

Today `UpgradeChecker` holds two complete, hard-coded feed addresses: a test path and a release path on the same host. It also calls `InternetGetConnectedState` directly, probably through a P/Invoke declared in this class. The speech server address already follows a pattern I can reuse: `HttpRequestAgent.CuiBaseURL` reads an appSettings key and falls back to a built-in host. I'll give the checker a matching static `UpdateServerURL` property that reads `ConfigurationManager.AppSettings["UpdateServerURL"]`.

If the value is null or empty, the property returns the release host. Otherwise it trims any trailing slashes and appends exactly one, so a configured value works with or without a trailing slash. Both field initialisers then append their relative feed paths to that base, which keeps the distinction between the test and release paths intact. Reading the setting per construction rather than caching it is fine, because the checker is short-lived.

The connectivity check should call the shared `NativeHelper.InternetGetConnectedState`, which `WindowHelper` also uses, rather than keeping a private copy. The `TMAUpdate.UpgradeModel` import goes away; wherever the update-info type now lives still needs a look so `UpdateInfo` resolves for both the app and TMAUpdate. The updater's `Program` constructs `UpgradeChecker` directly, so that project also needs a reference to System.Configuration.

A test should pin three cases: a missing setting gives the release feed, a value with a trailing slash and one without give identical URLs, and the test and release paths stay distinct.